The menu-building and language-selection code carries casts that do nothing, such as converting a char literal to int and casting the language menu to the container type it already is. They clutter the code and trigger analyzer warnings. The code should read cleanly with the same behaviour.

In updateUI_Menus the starting symbol is written as an explicit int cast of the char literal 'A'. C# already converts char to int implicitly, so the cast adds nothing. Later, when marking the current language, the loop casts TSLanguageMain to BarCustomContainerItem only to read ItemLinks. That property is probably reachable on TSLanguageMain's own declared type, since the loop is meant to work without the cast. I should confirm the field's type before dropping it, or the line will not compile. Removing both casts changes neither the value of symbol nor which links get enumerated, so the Down state logic stays the same.

The same cleanup fits elsewhere. The Process[] cast on GetProcessesByName is redundant, and so is the repeated Form cast on _childForm when setting its font. No new test is needed. Building without new warnings and checking that menu labels and the selected language button are unchanged is enough.